Hiding and showing the AirPlay panel makes it react to the data service's connect and break events more than once. After the panel has been hidden and shown again, one break of the AirPlay connection is handled twice, so the "unity_airplay_break_connect" analytics event is logged twice. The panel should handle each connect success, connect error and break exactly once, however often it is shown. Separately, reconnecting to a server that is already in the history should make it the most recent entry, not leave the saved order as it was.

The panel subscribes HandleConnectSuccess, HandleConnectError and HandleBreakConnected to VideoSourceManager.Instance.AirPlayDataService next to the httpUtil subscriptions. That block probably runs each time the panel becomes active. The teardown path that removes the httpUtil handlers and calls ssdpUtil.StopSsdp never removes the three AirPlay handlers. Every hide and show therefore adds another copy, and one OnBreakConnected fires HandleBreakConnected several times. The duplicated analytics line comes from this.

I could add the three removals to the existing teardown so they pair with the subscriptions. Instead I will subscribe once, where httpUtil and ssdpUtil are fetched with GetComponent, and unsubscribe in a new OnDestroy. The data service is a long-lived singleton, so the handlers stay registered for as long as this component exists. That probably matters because a connect result can arrive while the panel is hidden, and the history should still be saved then. OnDestroy also means a destroyed panel never leaves a dangling delegate on the singleton. I need to check that VideoSourceManager.Instance is ready when the earlier method runs. That should be so, because the start-up code already reads the data service.

For the history, the current Contains check skips the Add, so a reconnect keeps the old order. I will call Remove and then Add, so a known device moves to the end. A new device is appended as before. Remove matches entries the same way Contains did, so no duplicate can appear. The JSON is still written to HISTORY_DEVICES_JSON afterwards.

The tests need two changes. The history test that expects the stored JSON to come back unchanged must instead expect the order 127.0.0.1:20079 first and the PC's location last. A new test should hide and show the panel, trigger one break, capture console output, and check that "Umeng unity_airplay_break_connect" appears exactly once.